The download-completion callback in the resource updater is hard to read. It rounds an integer byte length through a float floor, and it uses the cryptic locals `s` and `fs`. Make the size check, the warning and the progress totals read clearly, with behaviour unchanged.

In the `UpdateFile` callback the code computes `s` by passing `content.Length` through `Mathf.FloorToInt`. That length is already an integer, so the float round-trip does nothing useful. It can only lose precision on very large values. It also copies `fileByteSize` into `fs`. It then compares the two, logs a warning when they differ, adjusts `size` by the difference, and adds the downloaded length to `count`. The names `s` and `fs` hide which value is the actual size and which is the listed one. That matters because the sign of `size += s - fs` is the whole point of the comment above it.

I'll use `content.Length` directly as `downloadedSize` and compare against `fileByteSize` with no alias. The warning arguments keep their order: path, downloaded size, listed size. The adjustment and the `count` increment stay the same. This is a readability cleanup, like dropping redundant casts elsewhere. One thing to pin down in a test: a file listed at 1000 bytes that arrives at 1200 should grow `size` by 200 and add 1200 to `count`.